The headless host's screen dump of the progress map does not show the art that conveys state. A locked town's grey cover, a completed town's done mark and a completed country's sticker are all missing from the printed tree. Tests therefore cannot tell whether a town is closed, whether it is finished, or whether a country has been earned. These states should appear in the dump so that tests can check them.

The host builds scenes from a table keyed by component or "Component.Field" names. Each entry is either a count, SceneBuilder.Hidden, or an Action<Component> that dresses the component. For the progress screen it only hides CountryView.Stiker, TownView.StateRectTransform and TownView.InviteFriends. There is no entry that gives the grey cover, the done mark or the sticker an Image, so the dump has nothing to print for them. I plan to add a TownView hook that puts an Image with a Blank.Sprite("Closed") on GrayscaleCanvasGroup's object and one with Blank.Sprite("Done") on StateRectTransform's object. I'll add a "Stiker" hook that gives that component an Image with Blank.Sprite("Sticker"). I'll also import MainApplication.Views.Progress so TownView resolves. Hooking the component type rather than the field keys keeps the existing Hidden entries as they are. The game still decides visibility, so the sprite name should show only when the state actually applies. That last point is inference; I still need to check how the dump treats hidden objects.

The tests should pin each state to the right node. Venice while disabled should have GrayscaleCanvasGroup <Closed> directly under it. After finishing Rome, StateRectTransform <Done> should sit under [rome], right after CountLetterText "3/3". After Venice is completed, the last screen should contain Stiker <Sticker>. The "Stiker" spelling follows the existing type name.